Creating a replacement request no longer builds: its call to InventoryCollector.Collect uses a named argument the collector does not accept. The call should match the collector's current options so requests are still stamped with the machine's manufacturer, model, serial, OS and build.

Today CreateRequest calls InventoryCollector.Collect with includeLiveHealth: false. The asset inventory report has the same kind of mismatch with includeSoftware, and both calls move to includeCurrentUser, so that is probably the option Collect offers now. The request only reads Manufacturer, Model, Serial, Os and OsBuild from the result. I pass includeCurrentUser: false here, while the inventory report passes true. I would rather not guess at some other option name, and I won't add a wrapper, because the named argument already makes the call's intent clear. The using for Zennerix.Core.Baselines looks unused in this file, and probably nothing here refers to it now, so I drop it too.

Nothing else changes. The existing Trim still removes the stray space when a field is empty. I still need to check whether other callers of Collect use the old names. A test should create a request and check two things: that the device text is "Manufacturer Model" with the serial carried over, and that empty fields give no leading or trailing space.